When a recursive permission check fails, setting permissions only changes the root path, and it applies the file mode to it, not the folder mode. Subfolders are never fixed. The recursive check itself compares every folder against the file mode, not the folder mode. As a result, a subfolder with wrong permissions either goes unnoticed or is never repaired. The wanted outcome is that a recursive check tests folders against the folder mode, and that a recursive set applies the right modes throughout the tree.

Today SetPermission computes needToChangeFiles from CheckPermissionInternal. If the check fails, it always calls File.SetUnixFileMode(path, fileMode) on the top path, even when doRecursiveCheck is true. For a directory tree, that means the root folder gets a file mode and the children stay as they were. CheckPermissionRecursive also only receives the file mode. It checks `HasFlag(mode)` on each directory it walks. A subfolder set to the file mode (664-style, with no execute bit) therefore passes a check that should fail. In the recursive case I will hand off to SetFolderPermission with the recurse flag set, and leave the non-recursive branch as it is. I will also thread folderMode into CheckPermissionRecursive so each directory is tested against folderMode.

The rest of CheckPermissionRecursive, past the directory loop, still needs a look to confirm that files are checked against the file mode. The test should give a subfolder only the file mode and assert that the recursive check returns false. It should then assert that a recursive SetPermission makes the subfolder 775 and that the check then passes. Separately, the service layer should fall back to the elevated set when a plain set after an elevated create throws UnauthorizedAccessException.